The MetaScope search code has readability problems: a loop variable is called `youngOldMan` and a time-window filter wraps `timeRange` in needless parentheses. Rename and tidy these so the code reads clearly and is easier to maintain. Behaviour must stay exactly the same.

The search method filters candidate results by a time window and a CCS window. It sets up the MS/MS database matching flow and adds progress tracking. It then posts every entry of `compoundsToSearch` into the `searchedResults` block before completing it. The loop variable is named `youngOldMan`, and it is unclear what that means. It gives a reader no hint that each item is a compound to search. The time filter also wraps `timeRange` in parentheses that do nothing. The CCS filter next to it has no such parentheses, so the two read as if they differ when they do not.

I rename the variable to `compoundToSearch` and drop the parentheses. Both are pure refactors, so no logic, ordering or completion behaviour changes. I am doing similar cleanup of misspelled or misleading names in `AdductedFeatureFinder`, so this fits that work. No new test is needed. The existing search tests should pass unchanged, which confirms that the same results still come out.